The full-text search helper has two problems. Searches that end a number token with a trailing period or comma, such as "12." or "12,", do not match, because that punctuation is never removed before the number is parsed. The helper also holds on to geodatabase cursors: the one opened on the FTS config table and the one opened per searched dataset. These should be released promptly so that repeated searches do not keep table locks and COM resources alive.

The cleanup line for number tokens calls Regex.Replace with the pattern @"/^(\d+)(,|\.)$/". That looks like a JavaScript regex literal pasted in with its slashes. In .NET the slashes are literal characters, so the pattern never matches a real token like "12.". The trailing punctuation stays, though the number parse that follows, with NumberStyles.Any and the invariant culture, still accepts "12." and "12,". The fix is to drop the slashes so that ^(\d+)(,|\.)$ reduces the token to its digits. A test should pin this down: "12." and "12," must behave like "12", while something like "12.5" must be left alone, since the anchors demand the punctuation come last.

For cursors, TryGetFtsQueryTemplate declares the ICursor inside the try and never releases it. Its code has more than one return path, and the catch handles failure, so releasing at each return would be fragile. I'll hoist the variable above the try and release it in a finally block. It can be null if the failure happens before Search runs, so the null check is needed, and so is the Marshal.IsComObject check for non-COM fakes in tests. In the search loop I'll release featureCursor right after its rows are read, before the next dataset is searched, rather than once at the end, so cursors don't pile up across datasets. I still need to check whether the loop can exit early past that point, for example when a maximum result count is reached. Such an exit would skip the release.